The tool collection misbehaves in two ways. Tools that were added cannot be found by lookup, because `ContainsKey` builds a different key from the one `Add` uses. `AddRange` takes a process collection and fails with a cast error. Both should work consistently so that callers can merge tool collections and check whether a tool is present.

`ContainsKey(docHashCode, toolId)` currently looks up `docHashCode + ":" + toolId`. Per the doc comment, `Add` stores each tool under its Id alone, so this lookup can never match a stored tool. I'll make it use `toolId` as the key. I'm keeping the `docHashCode` parameter so existing callers still compile, and I'm documenting that it isn't part of the key. Another option is to start keying `Add` by doc hash too. But that would change every other lookup on `_tools`, and tool ids are probably already unique per activity.

`AddRange` is typed as taking a `ProcessCollection`. It casts each element to `Tool`, so any real element throws `InvalidCastException`. Retyping the parameter to `ToolCollection` makes it usable. Any current callers passing a process collection need a look.

A test should assert that `ContainsKey` returns true for a parsed activity's tool, for example `mail` on the notify activity.